The notification list setup in this view model is written out twice, once in each of two places. Each copy builds a temporary filtered stream, followed by stray blank lines. It should read as one direct expression. The behaviour must stay exactly the same: null or blank-text notifications never enter the list.

Today, in both spots, I assign a local named notificationAdmits from Notification filtered by !string.IsNullOrWhiteSpace(n?.Text). I then pass that local to ToReactiveCollection to set this.Notifications. The local is used only once and adds nothing; the comment above the first copy already explains the filter. The extra blank lines make the setup look like more steps than it is. I want to chain Where straight into ToReactiveCollection in both places. A shared helper is the other option, but it is more than this pure tidy-up needs, so I leave the structure alone.

The predicate and the null-conditional stay character-for-character the same. A null notification, or one whose text is null, empty or whitespace, is still kept out of the collection, and Notification itself still holds the value. A test should push a null, a whitespace-only notification and a real one, then check that only the real one appears in Notifications. It should do this for each of the two setup paths.